The native interop wrapper classes in Wellemex.CliWrapperTools (NativeObjectRef, NativeAllocation, NativeSmallBlock, NativeRecordHandle) and GcHandleReleaser point at native blocks through struct types with short, meaningless names such as jhb, jhc, jhd, jhe and jhh. Someone reading the allocation, disposal or GC-handle release code cannot tell what any pointer refers to, how large its block is, or which ones hold a GCHandle. I want these types to have names that say what they are. Sizes, layouts and runtime behaviour must not change, because allocation and deletion depend on them.

Today each wrapper keeps a typed native pointer. NativeObjectRef and NativeRecordHandle only borrow a pointer handed to their constructor and cast it to jhb* or jhe*. Both of those structs are declared 8 bytes. NativeAllocation and NativeSmallBlock own their memory. They call Module1.NativeNew with 1176 and 272 bytes, cast the result to jhc* or jhd*, and run it through ConstructNativeAllocation or ConstructNativeSmallBlock. GcHandleReleaser takes IntPtrs off pendingHandles, casts each one to jhh*, reads the long stored there as a GCHandle, and frees it. None of this is wrong. The problem is that the three-letter names give a reader nothing, so every use means going back to the struct declarations to see what is meant.

The fix is a pure rename that follows what the declarations and their comments already establish. jhh is a gcroot cell holding a GCHandle, so it becomes GcHandleCell. That name also reads better in ReadNativeProfileCoordinate, which takes one as its vertex root. The other four are raw blocks whose contents the code never looks at. I name them by size: RawRecord1176, RawRecord272, and two 8-byte records, RawRecord8F and RawRecord8G.

I considered a few other shapes. One is to collapse jhb and jhe into a single 8-byte type, since they look the same. I keep them separate so a NativeObjectRef pointer and a NativeRecordHandle pointer stay distinct types and cannot be passed in place of each other by accident. The trailing letters are only there to tell them apart. Another option is to drop the structs and use void* or IntPtr. That would lose the typing, and it would break the sizeof(...) calls the disposal helpers pass to NativeDelete. A third is to give the 1176-byte block a name drawn from what it holds; a comment calls it BinaryGrid-sized. But its layout is not modelled here, and naming it by size claims no more than the code actually knows.

The main thing to watch is that sizes stay exactly the same. The StructLayout Size values of 8, 1176 and 272 must be kept. The owning constructors still pass the literals 1176UL and 272UL to NativeNew. Freeing in NativeObjectRef and NativeRecordHandle goes through b(), which passes sizeof(the struct) to NativeDelete. So any change in size would quietly affect how memory is released. The NativeCppClass attribute and the single private long field also stay. GcHandleReleaser still reads the first 8 bytes as a long, which the 8-byte GcHandleCell keeps working.

The rename has to be done everywhere at once or the project will not build. That covers the struct declarations and the b() methods in the partial classes that use sizeof. It covers the two Module1 constructor helpers and ReadNativeProfileCoordinate's parameter. It also covers the fields, constructors and accessors of the four wrappers (GetObjectPointer, GetAllocation, GetAllocationPointer, GetSmallBlock, GetSmallBlockPointer, GetRecordPointer) and the cast in GcHandleReleaser. Any other caller of those accessors probably uses var or passes the pointer straight on, but I still need to search for the old names to be sure none are left.

A test should confirm that sizeof of each renamed struct is unchanged: 8 for GcHandleCell and the two 8-byte records, 1176 for RawRecord1176 and 272 for RawRecord272. It should check that constructing and disposing NativeAllocation and NativeSmallBlock still allocates and releases without error. It should also check that GcHandleReleaser still frees the handles queued to it.